The area tree in Remove forest allows only a single chosen area: each new pick replaces the one before. Nothing checks that this replacement holds when the user undoes and redoes. Undo should bring back exactly the earlier area, and redo should leave only the later one. Without a check, a regression could leave both areas or none in the analysis area.

The tests around this point already check the analysis area's areas after choices, for example that a single held area's description matches. None of them runs area choices through the application's command manager and then steps back and forward. In single-choice mode each pick goes through the add-area command with its last argument set to false, which probably means "do not keep the earlier areas". Undo and redo of that command are where a stale or doubled area could hide. The command type is not public to the tests, so I reach it through reflection on the AnalysisArea assembly by its full name. I build it with Activator.CreateInstance using the area, the chosen root and false, then pass it to the environment service's CommandManager. Driving the real command this way, rather than editing Areas directly, is what lets undo and redo be exercised.

For setup I add two stands, "North" and "South", and order the root areas by description so the sequence is fixed. After both choices there should be exactly one area, "Area South". After Undo it should be "Area North", and after Redo "Area South" again. Assert.Single on each step pins down that nothing is duplicated or dropped. No production code needs to change for this.